The column copy on the batch edit page and the one-by-one edit are checked today only by tests that build the edit actions by hand and call them directly. Nothing proves that a user who ticks a column and picks another column to copy from on BatchEdit.aspx, or who saves an item on ListItemEditOneByOnePage.aspx, gets the right result. The form reading, the lock cookie and the move to the next item are never exercised. I want both features covered through the pages as a browser uses them, so that a break in the page code shows up.

The page-level test file already drives BatchEdit.aspx end to end. It fetches the form, collects the hidden fields, ticks a row's FieldCheckBox and posts it back, then checks that only the selected items changed. The copy of one column into another and the one-by-one edit are tested in the other file at action level. There, ContentTypeProperties is filled by hand, with MappingColumns holding Status to Code or FieldValues holding a status, and EditSelectedItemAction or EditItemAction is executed directly. Those tests skip the part where the page turns posted fields into that properties object, and that part probably carries the most risk.

For the copy, I post the BatchEdit.aspx form for items 2 and 3. I find the Remark row by the name of its text field input with title="Remark", tick its FieldCheckBox, and set hid_manual_Remark to "0" and hid_fld_Remark to "Title", so the page should read it as "copy from Title" and not as a typed value. The write appears to happen after the response returns, so I poll Stored(3, "Remark") for up to 100 tries of 100 ms before asserting. Items 2 and 3 must each get their own title, "Claim 2" and "Claim 3". That is the point of a per-item copy: one shared value for both would be wrong. Item 1 must keep "Remark 1".

For the one-by-one page, the form keeps its lock session in a cookie that a browser would already have. So I make the first GET with a plain HttpWebRequest carrying lockSession=one, and I send the same cookie on the post. The post goes through host.Post with a callback that sets the header. I still need to check that Post accepts such a callback, and add that to the host if it does not. Before posting, I assert that the Remark input shows "Remark 2", which proves the page opened on the item named by ID=2. I then set the field to "Second only" with hid_manual_Remark "1" and save.

The response should point on to the next item: the same page with items=1%7c2%7c3 and ID=3. I compare it with the HTML-encoded &amp; separators and the closing quote, so that ID=3 cannot match a longer id. Item 2 must hold "Second only", and items 1 and 3 must keep their remarks. That pins down that the save touches only the item on screen even though the query string lists all three. The old action test also checked that the Editor was carol. The page test runs as whatever account the host uses, so I do not carry that check over.

Once the page tests cover these paths, I drop ACopiedColumnTakesEachItemsOwnValueOfItsSourceColumn and TheOneByOneEditSavesOnlyTheItemOnScreen from the action-level file so they are not covered twice. I keep AChainOfCopiesFillsTheMiddleColumnBeforeItIsCopiedOn there, because the order in which chained copies run belongs to the action and is awkward to reach through a form. Both files' header comments change to match: the page file names the column copy and ListItemEditOneByOnePage.aspx, and the action file names the order of chained copies.

Edge cases the tests fix: an item that is not being edited stays untouched in both flows, the copy reads the source per item, and the hidden manual flag decides between a copied and a typed value. The wait loop leaves a background write time to finish without fixing a single sleep.